Running the vertical MEP break command fails before it can finish. Revit rejects the document regeneration that happens before each pipe is broken and before each horizontal pipe is reconnected. The command should regenerate the model between those steps, so that each break and each connection sees the results of the previous one, and then run through to "Success".

The command calls doc.Regenerate() at three points: before each mepBreak inside the loop under the transaction group tgp, once after tgp.Assimilate(), and before each ConnectPipes call. Revit only allows Regenerate while a Transaction is open. A TransactionGroup is not a Transaction, so the call inside the loop probably throws, and so do the two calls made after the group is assimilated. The regeneration is still needed. mepBreak and ConnectPipes read locations and connectors that earlier breaks have changed, and the shared ids and lPipes lists rely on those reads being current.

I will wrap each regeneration in its own short Transaction named "regenerate", started and committed around doc.Regenerate(). I am not opening one transaction around the whole loop, because mepBreak and ConnectPipes probably start transactions of their own, and Revit does not allow those to nest. That still needs a look. Inside tgp, the small transactions fold into the assimilated group. The ones after it stay separate undo entries. A test should run the command on several vertical pipes and check that no exception is thrown, that every break and connection happens, and that "Success" is shown.